The drop reaction's code is misleading to read. The constant named as a distance is really half of gravity, and the variable named as a duration actually holds the fall distance, so the code needs a comment to undo what the names say. I want the names to say what the values are, with the drop itself behaving exactly as it does today.

Right now the drop reaction stops the running m_reactSequence, starts a new DOTween sequence, and works out how far to fall. It multiplies a constant k_Distance (45/10, so 4.5) by m_dropDuration squared and stores the result in a local called duration. It then subtracts that from localPosition.y to get targetY, and tweens to targetY over m_dropDuration with Ease.InQuad. The comment starts with "Despite its name this is a distance", which admits the names are wrong. The constant is half of a gravity of 9, not a distance, and the local is a distance, not a time.

I'll rename the constant to k_halfGravity and the local to dropDistance, and shorten the comment to just the formula and the example: a 2 s drop falls 18 units. The math and the tween call stay exactly the same, so the behaviour cannot change. Both names are local to this method, so no other code should need updating.